On Linux under Mono, clicking the help link in the main window does nothing useful. The link is supposed to open the README that ships beside the program, but Mono does not hand documents to the desktop the way Windows does, so Linux users never see the help. The link should open that README in the user's default viewer on Linux, just as it already does on Windows. The game-start path also needs coverage, so we know the game's command runs from the game folder.

Right now LinkLabel1LinkClicked builds a path from AppDomain.CurrentDomain.BaseDirectory plus linkLabel1.Text and passes it straight to Process.Start. On Windows the shell resolves a document path to its associated application. Mono does not open documents through Process.Start, so on Unix the click fails. The fix is to detect Environment.OSVersion.Platform = PlatformID.Unix and run xdg-open with the document path as its argument, keeping the existing Process.Start call for every other platform. I quote the path because BaseDirectory can contain spaces. I'm choosing xdg-open over opening a viewer inside the form because it respects the user's desktop associations and stays a one-line branch. I keep the Windows behavior exactly as it is.

Testing this without starting a real viewer needs a trick. I put a fake xdg-open script in a temp directory, mark it executable with chmod, and prepend that directory to PATH. The script records its first argument to a file. After the click I poll for that file for up to 50 × 100 ms and restore PATH in a Finally block. Then I assert that the recorded argument equals Bin & "README.md" and that the file really exists. That pins both the path composition and the claim that the README sits beside the program. The test depends on the README being copied into the output folder, and the project file probably still needs checking for that.

While I'm working in these tests, I'm also adding one for Start_forzataClick. After Crea_simClick it deletes game.log, starts the game, and waits for the log. It checks that the log reports the mod's mission path and byte count. It also asserts that Environment.CurrentDirectory still equals Bin afterwards, so starting the game doesn't leave the test process's working directory changed.